The ASN.1 node classes use inconsistent, unclear names for the same operations. Converting to the primitive form is called CreateSnapshot, BuildSerial, ToNode, ToSyntax and other names, and tagged-reference accessors vary in the same way. This makes the code hard to follow and keeps the classes from sharing one contract. I want one consistent naming scheme across the codebase.

TaggedNode reads its tag through reference.GetTagNumber(). It builds the non-zero case with Annotation.FromRef, resolves the reference in FromToken through ExternalRef.Resolve, and overrides CreateSnapshot to produce its primitive form. The tagged-reference base now exposes GetTagNo, GetObject and two GetInstance overloads, and its GetObject calls ToAsn1Object on the inner expression. So every Expression subclass, TaggedNode included, has to override ToAsn1Object, and every caller has to move to the new accessor names. Otherwise the calls don't resolve. Annotation's factory becomes CreateSet, so that call changes too.

This is a rename only. The tag-0 versus other branching, the fixed true passed in FromToken, and the snapshot body all stay as they are. I'll keep the existing comments that describe this behaviour. Sibling classes such as ChoiceNode2, IDataSource, NamedReference, ReferenceWrapper2 and SignatureNode need the same renames. Any other callers of the old names probably need a look as well. A test should check that tag 0 gives a Literal, that other tags give an Annotation, and that ToAsn1Object round-trips the same tag and inner value.